The limited-time group buy panel, along with a few other panels, probably fails to compile because a local variable in its price-filling loop clashes with another declaration of the same name in the method. It needs to build again, and the price labels must behave exactly as before.

Right now the loop runs i from 1 to nRegion. For each i it parses the cost of the static group-buy entry with GameTools.ParseReward into a local called tmpVo, then writes its diamond value into arrLabPrice at tmpIndex. The logic is fine. The trouble is probably the name: C# does not allow a local declared in a nested block to reuse a name that is also declared in the enclosing method scope. That is likely why a tmpVo elsewhere in the method conflicts with this one. I still need to check exactly where that other declaration sits.

Renaming the loop variable to tmpPriceVo is the smallest fix. It also states what the variable holds. I could restructure or rename the outer variable instead, but either would touch more code with no gain. BoxItemGrid has the same clash around configItemVo and gets the same kind of rename. The labels should show the same diamond values after the change, so a build, plus a glance at the prices on the panel, is the check.